When the ground behind or in front of the wall is sloped, the active-side spring pressures for a stage can only be found by a wedge search. We need a simpler alternative: a Rankine Ka pressure at each node, based on the vertical stress under that stage's ground surface. The vertical stress should be computed the same way the slope solvers compute it, so both methods see the same overburden. The option has to work for either side of the wall, depending on which side is active in the stage. This gives users a quick, conventional check against the wedge results.

A helper, SetSpringKaRankine, already exists. It takes a SoilData2 spring, a stage index and a vertical stress, and sets the spring's Rankine Ka pressure. What's missing is a routine that walks the wall nodes for a stage, works out the vertical stress at each one and feeds it to that helper. I plan to add CheckSlopeActive_VerticalStressKaApproach next to the existing slope-active code. I'll give it the same broad parameter set as the wedge route: the stage solver, water options, wall settings, boring, soils, codes, search case, design section, retaining wall and project. That way a caller can switch routes without restructuring anything.

For the vertical stress I'll call SurfaceCalculations.SVE, the function the slope solvers use, rather than summing unit weights myself. That keeps slabs, surcharges and the sloped surface consistent between the two approaches. At each node EL(i) I pass the wall x (RES.x), the node elevation and the stored water pressure WaterPressureO(i, iStage), plus a water elevation. I get that from GetLeftRightWaterElev and pick it by side. The cw argument decides the side: zero or less means the left water level and the ActiveSpringsA/B pair, anything positive means the right water level and the PassiveSpringsA/B pair. Both spring sets, A and B, get the same stress so they stay in step. I still need to check that the boolean flags I pass to SVE match the ones used in the wedge path. I also need to check that cw carries the same sign convention at the call sites.

Callers still have to be wired in, probably wherever the wedge search is chosen for the active side, and that wiring needs a look. A test should cover a level, dry profile, where the result must equal plain Ka times the overburden. It should also check that cw ≤ 0 changes only the active springs and cw > 0 only the passive ones. Finally, it should confirm that a sloped surface raises the stress at depth, compared with a level one, the way SVE describes.